The XML doc comments on the extended address-export field class, and on its sibling field class, give the wrong source for the table and key names. They should record where those names really come from, so that readers don't go looking in the wrong place.

The summary on cylatroAdressexportfeldererweitert says its table and key are named after the template's tAdressExportVorlage because no file names them. That no longer holds. The first commit's templates in 036 do name the table and its columns. Only the key was my own choice. The comment should credit 036 for the table and columns and mark the key as chosen, so nobody treats the key as authoritative.

The sibling cylatroAdressexportfelder carries the same outdated sentence, so I update it the same way to keep the two consistent. The remark about being written from cylatroVersandDatenExport still holds and stays. This is a comment-only change, so there is no behaviour for a test to cover. Whether the mapped names actually match 036 is worth a look, but it lies outside this wording fix.